The private-chat Firestore dependency is hard to read. In Insert, the message document and the chat-summary document are built in dictionaries named dictionary and dictionary2, then passed through a single variable, item, that gets reassigned partway through. Two class-level fields, playerID and whichPlayer, give no hint of their role. This matches poor naming in the other Firestore dependencies. Names should say what each value holds, and per-document values should not sit in shared class state, so that later fixes to chat reading and writing are less error-prone. Behaviour must stay exactly as it is.

Insert writes two Firestore documents: the message under the chat's Messages subcollection, and the chat document holding lastMessageContent, lastMessageDate, player1 and player2. Today the first is built in dictionary, aliased as item, and passed to Set. Then dictionary2 is built and assigned back to item before the second Set. A reader has to track that reassignment to know which document each Set receives. Nothing is wrong at runtime, but the aliasing hides the fact that there are two distinct documents.

I want each dictionary named for what it is, messageDocument and chatDocument, and each passed directly into new HashMap(...). With no alias there is nothing to reassign, and each of the four Set calls, two per Academy branch, reads plainly. The paths, keys and values stay identical. That includes the '§' join and the half-length split of id into player1 and player2, so the stored data is unchanged. I'm leaving the existing comments on the '§' split and the odd-length split in place. They describe behaviour I'm not touching.

On the class fields, whichPlayer holds the name of the field that identifies the other participant. It is "player2" when querying chats where the user is player1, and "player1" in the second pass. otherPlayerField says that directly, and I'll rename the comment in OnComplete to match. playerID is only ever used inside the per-document loop in OnComplete to look up Constants.TeamMembers. It has no reason to be a field, so I'll make it a local var inside the loop. That removes shared mutable state for a value that belongs to one document. I can't keep otherPlayerField local the same way, because it is set in the reading method and read in the OnComplete callback. It has to stay on the instance. It must still start as "" so the field stays initialized as before.

In OnComplete I'll also drop the intermediate result variable and cast task.Result straight to QuerySnapshot. The meaning is the same.

For edge cases, the two reading passes rely on otherPlayerField being set before each query starts and on the first pass finishing before hasReadLastMessages is reset for the second. The rename doesn't change that ordering. I should check for any other reference to whichPlayer or playerID in this class, since a missed one would fail to compile rather than misbehave. The same renaming appears in the sibling dependencies, such as the comments/messages insert and the match and training readers, where item, i, p and postDocument become messageDocument, document, match and matchDocument. That keeps the vocabulary consistent across the Droid dependencies. Those files need the same care that no stray old name remains.

For tests, behaviour is what should be pinned down. After Insert, the message document should contain exactly authorID, content and date. The chat document should contain lastMessageContent as content + '§' + author, lastMessageDate, and player1 and player2 as the two halves of id, with the extra character going to player2 for odd lengths. Both Academy branches should write to the same paths as before. Reading last messages should produce the same list, with the correct other player resolved in both the player1 pass and the player2 pass.